When the hero is closer than the Tribal Archer Champion's normal shot range and the champion picks the hop-back option, it only plays the hop and never fires the shot afterwards. The hop should be followed by the shot, as intended.

When attackTime reaches AttackCooldown, the brain looks up the "shoot" action and branches on distanceX against its maxAttackDistanceX. At or beyond that range it shoots. Nearer, it either hops back and then shoots, or adds a ForceComboAction. The hop branch sets the HopThenShoot state. After the branches, though, the code sets soldierState = SoldierState.Attack unconditionally. That overwrites HopThenShoot, so the follow-up shot that hangs off that state probably never runs, and only the hop animation plays.

The fix is to set Attack as the default before branching, so any branch can still override it. I prefer this to setting Attack in each of the other branches, because it keeps one default. The shoot and combo branches still end in Attack, as long as they set no state of their own, which I should check. The attackTime and attackActionCount resets stay after the branches.

A test should place a hero nearer than the shot's reach, make the archer choose the hop, and check that it hops back and then shoots.